On the pending PO payment page, searching and paging don't cooperate. After I type a search term, moving to another page or changing rows per page shows the unfiltered pending payment list again, so the search is silently lost. Also, if I'm on a later page when I start a search, the results begin at that offset rather than at the first match, and results can seem missing. Paging through search results should stay filtered, and a new search should always start from its first page.

Both server-data handlers set Paginated.Skip from state.Page * state.PageSize and Paginated.Take from state.PageSize, then always call GetAllPendingPaymentPaginated. HandleSearchTextValue, for a non-blank term, puts the term on Paginated.SearchValue and calls SearchPendingPayment with whatever Skip and Take are already there. The comment claims that leaving SearchValue on Paginated makes later paging search too, but those handlers call the unfiltered endpoint, which probably doesn't apply SearchValue. So any page change drops the filter. And because Skip isn't reset, a search started on page three begins at page three's offset.

I want the page handlers to know whether a search is in effect. The search handler gets the raw text, so I'll store it in TextValue as soon as it runs. Each handler then calls SearchPendingPayment when TextValue is non-blank and GetAllPendingPaymentPaginated otherwise. I could test Paginated.SearchValue instead, but I can't confirm the clear branch empties it, while TextValue is set on every call, including the blank one. In the search branch I set Paginated.Skip to 0 before calling, keeping the current Take, and I update the comments to match. The clear branch keeps its reset to the first page at the remembered RowsPerPage.

One thing still needs a look: the grid's own page index may stay on the old page while Skip is now 0, so what it shows could disagree with the results. Tests should check that paging with a term active calls SearchPendingPayment with the right Skip, that a new search sends Skip 0, and that clearing the term goes back to the unfiltered endpoint.